Three faults need fixing in the family-tree and relationship-check code.

First, in a large database the tree builder loses or misplaces later branches. For example, one founder couple can have hundreds of sons, and one of the many wives in that line can have a father who starts a branch of his own. That second founder must appear as a root, with his descendants nested correctly.

Second, the birth-year cut-off should treat approximately dated people like exactly dated ones.

Third, the "person not found" message carries a stray leading "Ok". The "father/mother already set" messages show an unrelated code instead of the existing parent's.

In the tree builder, one branch inserts a new entry into an ordered array at slot l. It shifts the entries one place to the right, and the last slot is dropped. The loop counter m starts at l, and the index it moves is ii5 = (iStop - 2) - m, with a break once ii5 drops below l. Starting m at l means the first index moved is iStop - 2 - l, not iStop - 2. Every entry between that point and the end is never shifted and gets overwritten. With only a few entries this hardly matters, but a founder with hundreds of children fills the array and later roots disappear or get corrupted. The right start is m = 0. The existing break on ii5 < l already stops the shift at the insertion slot, so no other bound needs to change.

For the cut-off year, the filter parses sDataR with proverkaNaCifru and compares the result to godStop when godStop > 800. A "~" marking an approximate date probably stops that parse from giving the plain year. I will strip "~" before parsing. Other approximate markers such as "??" need a check as well. I will add a test with "1910??" and the 1900 cut-off, and that person must still be left out.

In the relationship check, a missing person appends to ssSoob, so anything already in it (an "Ok") stays in front. Assigning the message directly fixes that. The Tip 1 and Tip 2 refusals print sKodAbonNew, which this method never sets, so the code shown is left over from an earlier call. The father and mother codes are already in ssOtec and ssMat, and those are what the user needs to see.

For tests, the "not found" expectations in both the form test and the rodnjClass test lose the "Ok " prefix. The new tree test builds 260 sons, each with a parentless wife. It then adds a descendant line whose wife's father, 2003, has no parents, and asserts three things: the roots are exactly 1 and 2003; 2003 has one child node pairing 2002 with 2001; and 2004 sits beneath that node.